Looking up an item in a list item collection always fails right now. Calling FindByText or FindByValue returns null even when a matching item exists. That breaks code such as a CheckBoxList that needs to find an entry by its display text or by its value. Both lookups should return the matching item.

Right now FindByText and FindByValue are stubs. Each returns null no matter what the collection holds, although the doc comments promise the found item, or null only when nothing matches. The fix is a linear scan over the backing `_list`, returning the first item whose Text or Value matches. The collection is probably small and unsorted, so a scan is the natural choice, and any index would have to be kept in sync on every Add and Remove.

For text, plain string equality is enough. For value, I use object.Equals rather than ==. Value is typed as object, so == would compare references, and a boxed int like 2 would never match another boxed 2. object.Equals also handles null on either side. Both methods return the first match if there are duplicates. A test should add items with int values and check that FindByValue(2) and FindByText return the right item, and that a missing key gives null.